In the address navigator of the metadata contact editor, clicking Add new creates a record, but under Mono the current record stays where it was. Typing then overwrites the old address rather than filling in the new one. Add new should make the new record current so that every address is kept.

At present the navigator is bound to `_source`, and its Add new button relies on the default AddNew behaviour. Mono's AddNew over a List<T> appends the item but leaves `Position` unchanged. The editor fields follow the current record, so what the user types lands on the earlier address and the new one stays blank. On .NET the new item becomes current, so the problem shows only under Mono. I'll hook `AddNewItem.Click` and set `_source.Position` to `Count - 1`, guarded by `Count > 0`. I won't take over AddNew the way `DeleteItem` is replaced, because adding needs no decision from the owner. Moving to the last item matches where the record was appended. Setting the position also fires `PositionChanged`, which the existing handler forwards as `PositionChange` when the position is 0 or more, so the owner rebinds to the new record.

I should probably check that the handler's order relative to the navigator's own AddNew handling is correct, meaning the item exists before my handler runs. A test should add a second address through the navigator and type into it. It should then assert that the position reads 2 of 2, that both cities reach the document, and that the metadata still validates.